Subscription event reports are going to the wrong place and are visible to the wrong people. The report service puts the generated document into the owner's Inbox, but the error text and the intent say it belongs in the user's "Мои документы" (My Documents) folder. The report is also saved with view access when it should be private to its owner. Reports should land in My Documents, stay private, and keep working links to the report and to the entities it covers.

Right now the report flow looks up the owner's folder with DirectoryType.Inbox. The guard that follows already logs that "Мои документы" was not found, so the lookup and the message disagree. The metadata's AccessModifier and the access argument passed to _documentService.SaveFile are both FileAccessModifier.View. A per-user report of subscription events has no reason to be shared with view access, so it should be Private. I change the folder type to DirectoryType.MyDocument and set both access values to Private. I keep the local variable named inbox because renaming it would only add noise, and it still feeds SaveFile and SaveDocument. The null check stays in place. A user with no My Documents folder still gets the logged error and no report.

The URL helpers are called as UserActions.UserActionsHelper. That relative form probably now resolves ambiguously or to the wrong namespace, since the same project has other UserActions namespaces such as Storage.Server.Dal.UserActions. So I fully qualify the calls as Storage.Server.Services.UserActions.UserActionsHelper, both for the report's own Url and for the document and folder links built per entity. That is less fragile than adding a using that could collide again. The folder branch depends on entityType compared against EntityTypes.Folder, and that stays as it is.

A test should create a user, build a report, and check three things: the document sits in that user's MyDocument folder, its access modifier is Private, and the returned Url matches GetDocumentUrl for the document id. A second test should remove or omit the MyDocument folder and confirm that no document is created. Other callers that expect reports in Inbox still need a look.